Calling StartTimer more than once starts another one-second dispatcher timer on every call. Each timer keeps invoking its own callback, so the elapsed-time display updates many times per second, and the work grows with every call. Repeated calls should leave a single ticking clock that updates only the most recently supplied display.

Right now StartTimer starts the stopwatch and then always calls Application.Current.Dispatcher.StartTimer with a one-second interval. The tick lambda captures the callback parameter and returns true, so the timer never stops. Each time a page calls StartTimer, another endless timer is added alongside the earlier ones. Older callbacks keep firing, perhaps into pages that are no longer shown. I'll store the latest non-null callback in a static field, clockCallback, and have the tick read that field. I'll guard creation with Interlocked.CompareExchange on an int flag, so only the first call creates the dispatcher timer. A plain bool check would probably do on the UI thread, but CompareExchange costs little and also holds if a call comes from another thread.

There are edge cases. A null callback keeps the current one rather than clearing it. If the first call passes null, the timer still starts, and a later callback gets attached. stopWatch.Start on a running Stopwatch does nothing, so elapsed time keeps counting. The timer is never stopped, as before. Tests should check that several calls produce one tick per second and that only the last callback receives it.